When a desired suite device item's IsDesired value changes, modifying or deleting it does not find it. The item is still stored in the group for its old value, and only the group for the new value is searched. So it keeps stale data, stays in the wrong group, and cannot be removed. Modify should move the item to its new group, and delete should remove it wherever it is.

Items are grouped by IsDesired, and the add path puts each item into GetItemsByID(value.IsDesired). The modify and delete paths also look only in GetItemsByID(value.IsDesired). The comment in the add path already admits this: an item whose value changed is not found in its old group. So a modify that flips IsDesired updates nothing and leaves the item where it was. A delete carrying the new value removes nothing. I could track each handle's current group in a side map, but walking items.Values is simpler, and the number of groups is small. For modify, I'll search every group, AssignFrom on all matches, and if the group isn't the target, remove the matches from it and append them to the target. Items whose value didn't change keep their position. Moved items go to the end of the new group. Delete just runs RemoveAll on every group.

Edge cases: GetItemsByID probably creates the target group if it's missing, so I fetch it before iterating, which avoids mutating items while enumerating it. Duplicate handles all move together. The add comment needs updating too. Tests should check that toggling IsDesired moves the item with its updated fields, that unchanged items keep their order, and that delete works after a toggle.